Enemy ability hitboxes are spread across several different layer values. The Arctic charge, whirlwind, tail swipe and blizzard abilities use `AbilityTrigger.LAYER_FRIENDLY_TARGET`, and the Cave Astral Prison uses `ActorMask.ENEMY_HURTBOX`. Enemy attack triggers should all use one shared project-wide enemy-attack layer, so that what they collide with is set in one consistent place.

Right now the Arctic melee charge spawns a box trigger behind each spike. It parents the trigger to the spike and activates it with `OnEnemyHit`, a 1×1×12 size, and `AbilityTrigger.LAYER_FRIENDLY_TARGET`. Sibling abilities pass that same constant, and Astral Prison passes `ActorMask.ENEMY_HURTBOX`. So every ability picks its own layer, and the choice is defined on the trigger class instead of in the project's shared constants. I plan to pass `Constants.ENEMY_ATTACK_LAYER` in each of these calls. I am not adding per-ability overrides, because a single value keeps enemy collision rules in one place.

I am also changing the bare `Instantiate` to `Object.Instantiate`. This probably means these ability classes are not MonoBehaviours, so the call needs to name `Object` explicitly. I still need to check that.

Nothing else in the charge changes: the spike offset, the parenting, and the `OnEnemyHit` callback all stay as they are. I also need to confirm that the new layer is set up in the physics matrix to collide with the player, and that other enemy abilities still using the old constants get updated too. A test should spawn the charge trigger, then assert that its layer equals `Constants.ENEMY_ATTACK_LAYER` and that a player overlapping it still gets `OnEnemyHit`.